The battle test that drives our own fish with the joystick and with taps on the water waits fixed lengths of game time before it checks direction, position and the role info the server sends back. The own fish steers by the server's echo of its input, and that echo comes back a round trip later. So the fixed waits break whenever the round trip takes longer, and they waste time when it is quick. The test should wait only as long as the client and server really need, and it should fail cleanly if they never get there.

Right now the test drags the joystick up, runs m.Frames(0.25f), and checks that the angle from Vector3.right is between 5 and 85. Then it runs a full second and checks the fish has turned to 90 degrees and moved more than 2 up. It also checks that the SMSG_ROLE_INFO messages for our role id show the y at offset 16 rising by more than 2, with the direction at offsets 20 and 24 equal to (0, 1). The tap section works the same way: click, wait half a second, record the position, wait again, assert the fish did not move, click again, and expect it to have risen by 1. All of these waits assume the echo of our input is back in time. The own fish only reacts once the server returns that echo, so the frame counts are guesses about latency.

I want to replace each guess with m.Until on the condition the following assertion depends on. For the joystick, that means waiting until the angle reaches at least 5, then checking the upper bound. For movement, I wait for y to exceed from.y + 2. The role-info list has to be collected again on every poll, so I turn seen into a Func. Its condition must first check that the list is non-empty, because calling Last and First on an empty array would throw inside the predicate.

The stop is the awkward case, because there is no flag to wait for. I treat stopped as "one frame where the position equals the previous one", keeping the last position in a nullable Vector3 so the first poll can never count as still. The check that it then stays put for another half second remains. That keeps a fixed wait, but a fixed wait is the right tool for showing that nothing happens.

The other suites need the same fix, so I will change them to wait for conditions too. Wherever a test has to prove that nothing more happens after a condition is met, the short fixed wait after the Until stays. Each Until sits inside Assert.True, so a timeout fails with a clear result instead of a confusing later assertion.